Once a player has passed every level, pressing Play on the equipment screen asks for a level number one past the last level, which does not exist. Play should start the last level again in that case. Separately, capturing the avatar should stop leaking its render texture and the copied texture each time it runs.

The Play handler sets StickmanLevelManager.currentLevelNumber to GetPassedLevels() + 1. When every level is passed, that value is one more than CountLevels(). The getter in StickmanLevelManager treats an out-of-range number as invalid, but its fallback recomputes the same +1. So I clamp with Mathf.Min against CountLevels() both here and in that fallback. I do the same in LevelsPathController, which has the same formula. Clamping inside the getter alone would not be enough, because other readers, possibly the setter path, could still see the bad value. I want the stored value to be right. A test should pass every level, click Play, and expect currentLevelNumber to equal CountLevels().

In the avatar capture, a render texture is assigned to Camera.main.targetTexture and a Texture2D is read into, and neither is ever destroyed. I destroy the target texture before clearing the field, so I still hold the reference. I destroy tex after SaveAvatar, assuming SaveAvatar copies the data out and keeps no reference to tex itself. That assumption still needs a check.